Importing links between works and technical specifications from an XML file does not pick up the technical specification codes. The "Works_TechnicalSpecifications" section should import its links so that works stay tied to their technical specifications after an XML round trip.

In the XML import, when both Materials.Works and Materials.TechnicalSpecifications exist, the code finds the "Works_TechnicalSpecifications" element and hands it to FromXMLLink. It passes "CodeTechnicalSpecifications", the plural form, as the name of the code field to read. The element name used for the linked code is probably the singular "CodeTechnicalSpecification", which is how the export side most likely writes it. With the wrong name, FromXMLLink finds nothing to match, so the links are silently dropped or reported as missing. The fix is to pass the singular name. I keep the rest of the call as it is: the translated label, sDataTechnicalSpecificationsLink, ImpWorkerWork_TechnicalSpecification and e.

I should still check the exporter to confirm which spelling it writes. Older files written with the plural name would stop matching, so that needs a look as well. A test should export a work linked to a technical specification, import it again, and assert that the link survives.